The people list in the chat item's place view does not keep up with membership. Someone who joins the place after the list is built never shows up under either the online or offline group. A repeated notification for someone already listed, such as one that arrives after a connectivity change, should not disturb them. Newcomers should appear in the right group and then move between groups as their online status changes, the same way existing members do.

When the list is first built, each member entry gets a tree node and a subscription on that user's "/online" key, created inline in the loop. The node is never recorded in personKeyToNode, though. The NewValue branch of the member subscription handler looks the user up there and only acts when a node is found. So a genuinely new member, who has no node, is ignored. A member who is found gets added to a group again, which would probably duplicate them. The logic is inverted: the branch should build a node when none exists and leave existing members alone.

I'll pull the "/online" subscription setup into one small helper, WatchOnline, so the startup loop and the new-member path create the watcher the same way. Copying the BeginInit/EndInit block into the handler would invite the two to drift. The startup loop also has to record each node in personKeyToNode. Without that, the lookup in the handler finds nothing, and every startup or reconnect notification would add a second node for someone already listed. For a new member, the handler creates the node from the display name stored under the user key, starts watching "/online", and places the node by whether that key exists. I still need to check that the offline placement in the rest of that branch matches the startup loop, and that onlineSub_Notified moves nodes by looking them up in personKeyToNode.

A test should pin down a few things. A member added after startup appears once, in the group that matches their "/online" entry. Re-notifying an existing member leaves the node count unchanged. A newcomer later moves between the online and offline groups when their "/online" entry appears or disappears.